In the danger shot tutorial, the player can shoot the lesson's enemy dead before ever taking a warned shot in cover, which skips the lesson. The enemy should stay unhurtable until the hero has ducked a danger shot, and only then be shootable so the lesson can complete.

BuildDangerShotTutorial builds the lesson's enemy with EnemyAssets.EnemyStep on a Henchman and hands it to DangerShotTutorial2 as sequencedEnemy. The step's enemyParameters are left at their defaults, so the enemy spawns vulnerable. A player who keeps tapping its head can kill it before the danger shot is taught. The tutorial probably lifts invincibility itself once the hero has taken a shot in cover, so the fix belongs in the asset: I set invincible on the step's enemyParameters right where the step is built, and update the comment. I'd rather not special-case it in the tutorial script. I still need to check that the tutorial does drop the shield afterwards.

The test should tap the enemy's head while the warned shot comes in. It checks that the hero is hit, loses one armour level and is told so. The enemy's health has to stay at full and remain Invincible. Once the shield drops while the hero is in cover, the enemy can be shot down, and dismissing the last bubble unlocks TUTORIAL_DANGER_SHOT. Pooled bullets make the test's danger check rely on enabled rather than activeInHierarchy. The Disabled layer is also set to collide with nothing, so pooled objects don't get in the way.